The first-run wizard's enums and its basic user-control interface no longer match what the rest of the solution calls them. Callers using older application names and menu-style mode names fail to compile, as does code outside the wizard that references UCBasic. Those names should resolve to the existing values, and UCBasic should be usable from other projects.

Right now the application-type enum knows only the current members: Financijsko, PutniNalozi, ERacun and None. The first-run mode enum has only the vizit/garveVex/velbeTia-style members. Elsewhere the solution is moving between Zalnotec and Vizit naming and adding aliases for older and menu names, so calling code probably refers to names like GarveVex, EvvarenNG, Global, Setup or AddCompany that don't exist here. UCBasic is declared without an access modifier, which makes it internal, so anything outside the assembly that implements or references it can't compile. Rewriting every call site across projects would mean heavy churn. Adding enum members that equal existing ones keeps the numeric values and stored data unchanged, and making UCBasic public is the minimal visibility fix.

Aliases have side effects I still need to check. A switch that lists both an original and an alias as case labels won't compile, because they share a value. ToString on an aliased value may return either name, so anything that persists or displays enum names needs a look. Several aliases intentionally share a target: Vizit_E_Racun and EvvarenNG both map to ERacun, and NewUser and AddNewUserMode both map to vizitNewUser. A test should check that each alias equals its target's value, for example that Global equals garveVexFirstRunWithAllDatabases and GarveVex equals PutniNalozi. It should also check that UCBasic can be implemented from another assembly.